The jackpot catch-up logic in ProgressiveJackpot uses local variables named `bump` and `bumpBump` to hold the exclusive upper bounds passed to `_random.Next`. The names say nothing about what the values are, so readers have to work out that they are "max + 1" bounds for the reset interval and the per-second rate. Please rename them to describe their purpose. Behaviour, including the order of random draws, must stay exactly the same.

At present, the first-calculation path computes `RESET[1] + 1` into `bump` and uses it as the upper bound for every `_jackpotInterval` draw. It also computes `RATE[1] + 1` into `bumpBump` for the per-second loop that adds to `_baseValue`. The bonus-seconds path, which runs when `bonusSeconds > 1`, declares its own `bumpBump` with the same meaning. The existing comment already explains that `Random.Next` has an exclusive upper bound, so the values are correct. Only the names hide what they are. I am going with `resetUpperBound` and `rateUpperBound`, because they name the array each one comes from and the role it plays in the call. I am keeping them as locals rather than class-level fields so that the change stays a pure rename.

Keeping behaviour identical matters here. The comment notes that every client makes the random draws in the same order so that the base value comes out the same. That means I must not reorder the calls, change how many are made, or change their arguments. I only replace identifiers, so the sequence of `_random.Next` calls and their bounds stays the same. The two `rateUpperBound` declarations live in separate methods or blocks, so they should not clash, but I will confirm that it compiles. A test should seed `_random` and check that `_jackpotInterval`, `_currentJackpotStart` offset and `_baseValue` match their values from before the rename, including a case where the upper bound itself is drawn.